The worksheet record writer fills each record through a method called method_1, and the record base classes and the RecordWriter expose other numbered methods such as method_0, method_2 and method_7. From the call site alone it is impossible to tell what a call does: whether it sets the record's data, its length or its type code, or which primitive it writes. Maintainers want these calls to use names that say what they do, so the writing code can be read and reviewed directly. The bytes written must stay exactly the same.

The worksheet writer builds each binary record the same way every time. It constructs the record, calls method_1 with the model object and sometimes extra arguments, then calls WriteTo on the buffer or stream. That pattern covers sheet properties, icon and top-10 filters, header and footer, data validations, conditional format rules, icon sets, column info, row headers, every cell type, the sheet window, panes and selections. In all of these, method_1 copies data from the model into the record's body. Underneath, the record base has method_0 to set the length, method_2 to set the type code and method_1 to read it back. RecordWriter has a whole series of numbered writers. A reader has to open each declaration to know which is which.

The cause is plain naming, not behaviour. I want each name to describe its role. The per-record filling method becomes SetData. On the base record, the length setter becomes SetLength, the code setter becomes SetCode and the code getter becomes GetCode. The writer primitives get names for what they write. method_7 becomes WriteInt16, method_6 WriteUInt16, method_4 WriteUInt32, method_5 WriteInt32 and method_8 WriteLowWord. method_3 becomes WriteBytes, method_1 WriteFirstBytes, method_2 WriteByteRange and method_10 GetPosition. The storage lookup used by the VBA code becomes GetStorage.

One wrinkle: in RowRecord and elsewhere, the base class's method_1 is the code getter, while on the concrete record classes method_1 is the data filler. Renaming them to different names (GetCode versus SetData) removes that collision. I considered a single generic name for the filler, but SetData already fits ContinueRecord, whose byte-array setter (its method_3) I am also renaming to SetData. The record-specific overloads just take different parameter types.

This has to be a pure rename. Every argument stays the same. That includes the column-info spans (current.Index - 1, current.Index + span, the tail end of 16383), the cell-padding value, context.cellFormats.hashtable_0 and the notAdjacent flags on the cell records. The record type numbers passed to the code setter stay unchanged: 90, 215, 77, 23, 2174, and 20 or 21 for header versus footer. So do the continuation thresholds in MergedCellsRecord (4107, 8210, 4110, 8220) and LargeDataRecord (8224, 8222). I am leaving identifiers like hashtable_0, worksheet_0, byte_0 and the CellValueType2 const_ members alone. Renaming those would widen the change without helping the call sites here.

Everything else that touches these members has to move at the same time. That means every record class's declaration and all callers of the base and writer methods, including records beyond the ones the worksheet writer touches, plus the compound storage lookup. Any virtual or override relationship has to stay intact, and the compiler will flag whatever I miss. I also need to check that no overload sets collide after the rename, since a class that already has a SetData with the same parameter types would make a call ambiguous.

For tests, the key guarantee is byte-identical output. I would save a workbook that exercises validations, conditional formats with icon sets, autofilters with icon and top-10 filters, header and footer, frozen panes, column runs with gaps, and every cell value type. The resulting stream should match a reference saved before the rename. I would include a merged-cell list past 4107 entries so the continuation path runs, along with a large data payload over 8224 bytes.